GameManager has accumulated redundant code in the bot setup, unit-kick and bot-name loading paths. It makes conversions that have no effect, allocates arrays that are thrown away immediately, looks up components on references that already have the needed type, and casts a value only to test whether it is null. None of this changes what the game does, but it adds noise, wasted allocations and per-call lookups that make the file harder to read and maintain. I want these paths simplified with gameplay, bot naming, collider disabling and missing-asset handling behaving exactly as before.

The current code has several redundancies. When a bot name is picked, the code calls ToString() on opponentNamesList[randomInt], both in the single-bot branch and in the loop that fills botNames. Since that element is assigned straight to a string, the list probably already holds strings, so the call does nothing. The collider setup first declares Collider arrays with new Collider[10], sometimes three of them, and then immediately overwrites each one with the result of GetComponentsInChildren<Collider>(). Those ten-element arrays are never used, so each is a small garbage allocation with no purpose.

In the kick and catch paths, the code calls players[pid].GetComponent<Player>().units[uid].InitUnit(), and the same for catchedpid. Because I plan to index .units directly on players[...], the players array has to be typed as Player already. I need to confirm that declaration before relying on it. If it holds Player references, GetComponent<Player>() is a wasted lookup that returns the same object. The other calls made on players elements, such as GetComponentsInChildren, work the same on a Player as on a GameObject, so they are unaffected.

The bot-name loader tests for the asset with !(TextAsset)Resources.Load("BotNames", typeof(TextAsset)). Resources.Load with a type argument already returns either an object of that type or null, and UnityEngine.Object has its own implicit bool conversion. The cast therefore adds nothing to the check, and I can drop it. The asset is still loaded twice, once for the check and once for use, as the existing comment says. Changing that is a separate piece of work, so I'll leave it alone. On failure the method still logs "Names not found!..." and returns with the list empty.

I am choosing to declare each collider array at the point it is assigned rather than keep separate pre-declarations. That keeps colliders, colliders2 and colliders3 scoped exactly where they were, without the dead initialisation. I'm not merging the three loops into a helper, because that would go beyond a cleanup. The edge cases to consider are these. The index clamp to opponentNamesList.Count-1 stays as it is. A player with no child colliders still yields an empty array, so the foreach simply does nothing. A destroyed or missing asset is still caught by Unity's bool operator on Object.

Nothing in any other file should need to change, provided the types of players and opponentNamesList are what the code implies. If either is not, the compiler will tell me. For tests, I'd pin down four things. Bot players receive names drawn from the list and shown through PlayerUI. Every child collider on bot players ends up disabled. Kicking or catching a unit resets it through InitUnit and sets bCanGoHome as before. A missing BotNames resource logs the message and leaves the name list empty without throwing.